Flying through a wall's gate is too tight: the opening between the upper and lower blocks is narrow enough that players clip the blocks and take damage on passes that look clean. The opening should be wider, still sitting centred between the two blocks and completely filled by the gate. The spawner's cube spawn rate should also be set explicitly in the setup, like the other spawn rates, so pacing is tuned in one place.

In the setup, each `Make` call appears to take a name, a parent, an x and y position, then a width and height, an optional tag and a parts string. The wall prefab has two "enemy" blocks of height 10 at y = 6.5 and y = −6.5. Their inner edges sit at ±1.5, so the opening is 3 units tall, and the `GatePass` gate has height 3 to fill it exactly. To widen the opening to 4, I move the blocks to ±7, which puts their inner edges at ±2, and make the gate 4 tall. That keeps the gate flush with both blocks, with no sliver of empty space and no overlap where passing the gate and touching a block could both trigger.

I could instead shorten the blocks and leave their centres where they are. But that pulls their outer edges inward, and the blocks probably need their full height to cover the play area so nobody can fly around the wall. Shifting them by half a unit is the smaller change. I also still need to check that the player's collider fits comfortably through 4 units, and whether anything else assumes the old gate size.

For the spawner, I set `CubeRate = 2` next to `FlameRate` and `CoinRate`. I still need to check the default in `SpawnCube` to know whether this changes the pacing or only makes the value explicit.

A test should pin down three things: the gate height equals the distance between the blocks' inner edges, those edges sit at ±2, and the spawner's cube rate is 2.